The friendly overloads that wrap COM methods pin their `in`, `out` and span arguments and then call the pointer-based method. Right now the pinned locals are named inconsistently: some get a trailing "2", some a "1", and one uses a "p" prefix. A few drop part of the parameter name, for example `ppbScanline2` for `ppbScanline0`. I want every pinned local to follow one pattern that clearly comes from its parameter name, so the wrappers read the same across all interfaces and the names never collide with or hide a parameter. Behaviour must not change.

In `IMF2DBuffer2`, each convenience overload (`QueryInterface`, `ContiguousCopyTo`, `ContiguousCopyFrom`) pins its managed argument with `fixed` and forwards the raw pointer to the native-signature method. The pinned pointer takes the parameter name plus a "2" suffix, as in `ppvObject2`, `riid2` and `pbDestBuffer2`. Other wrappers in the project don't agree. `IWICBitmapFrameEncode` uses "1", one `QueryInterface` uses `pRiid`, and the MediaFoundation extension methods shorten `ppbScanline0` to `ppbScanline2` and `pbScanline0` to `pbScanline2`. A digit suffix is ambiguous when the parameter already ends in a digit, which is why `ppbScanline0` became `ppbScanline2`. It also says nothing about what the variable is.

I'll use one rule everywhere: the parameter name followed by "Local", for example `riidLocal`, `ppvObjectLocal`, `pbDestBufferLocal` and `ppbScanline0Local`. A "p" prefix would be another option, but many parameters already start with "p" or "pp", so it would read poorly (`ppbDestBuffer`). A full-word suffix keeps the whole original name and can't be confused with a numbered parameter. Only the local identifiers and the places they are passed change. Pin order, argument order, the `(uint)span.Length` size arguments and the empty-span null-pointer behaviour all stay exactly as they are.

The same rename has to happen in every hand-written wrapper: the imaging `IWICBitmapSource` helpers, `IWICBitmapFrameEncode`, the MediaFoundation extension methods, and any other interface files that use the old suffixes. A grep for `fixed (` followed by names ending in a digit or starting with `pRiid` should find anything I miss. Since this is purely a rename, the existing build and tests should be enough. A quick check that the code still compiles and that `QueryInterface` and the copy helpers behave the same would confirm nothing shifted.